The load methods in the view model put the deserialized LoadData into a local variable and then return that variable straight away. The extra step adds noise for no reason. Tidy these spots so the result is returned directly, with loading behaviour left exactly as it is.

Two methods in this view model open a file with File.OpenRead inside a using block. Each one calls MessagePackSerializer.Deserialize<LoadData> with _options, stores the result in a local named loadData, and then returns it on the next line. The first method works on openFileDialog.FileName and the second on fullPath. The local is never read or changed in between, so it is pure noise. Returning the Deserialize call directly keeps the same value and the same order of events. The using block still disposes the stream after the expression has been evaluated, so disposal does not move.

I am not changing how errors are handled. The nearby comment says a missing file and a read failure both give null with no message, and that stays as it is. Because behaviour does not change, existing load tests should simply keep passing. The code-behind also has an unused treeView local in NavigationTree_SelectedItemChanged, which falls under the same cleanup.